Melee zombies only ever play their first attack animation. With two attack animations configured, the second one never plays, so melee combat looks repetitive. Zombies should pick between both attacks, and either attack should deal damage to the player.

In PUNZombie.AttackMt the trigger comes from Random.Range(1, AttackAnimations). The int overload excludes its maximum, so with AttackAnimations at 2 it always returns 1 and only "Attack1" fires. The fix there is to pass AttackAnimations + 1 as the upper bound. That gives 1 or 2 without changing how the setting is read. Once "Attack2" can fire, the test scene that LevelScene builds needs a matching state. Right now Zombie wires only Run, Attack, Reload and Throw clips. If I add a trigger with no state, the melee swing would do nothing and never call SendDamageToPlayer.

So I'm adding an "Attack 2" clip on trigger "Attack2", the same length as Attack1, with a SendDamageToPlayer event at 0.5s. Both attacks then damage the player at the same moment, and the summary comment is updated to match. A test should drive the random attack until "Attack2" is hit, then check that the player still takes damage. It should also check that both triggers occur over repeated attacks.